The native interop helpers and the MAPI folder classes use parameter names that say nothing, such as `c` and `s`, and a local called `flag`. In the copy, destroy and dispose paths you cannot tell the target from the source, or what a boolean means, without tracing callers. I want these renamed to descriptive names that fit the pointer-suffix and `b`-prefix conventions used elsewhere (`_mapiFolderP`, `_mapiSessionP`), with comments updated to match. Behaviour, signatures' types and attributes must stay exactly as they are. Only readability and consistency should change.

Right now the special-name copy hooks on the native structs all take `(X* c, X* s)`. These are `NativeBuffer.CopyFrom`, `NativeRecord.CopyRecord`, `NativeSlot.CopySlot` and `NativeValue.CopyValue`. `NativeBuffer.Destroy` takes a lone `c`. `CopyFrom` and `Destroy` forward to `NativeModule.CopyContainer` and `DestroyContainer` after casting to `NativeContainer*`, and those helpers use the same `c`/`s` names. In `PSTMAPIAssetFolder`, the constructor guards its field assignments with a `bool flag`. If an assignment throws, `flag` stays false and the finally calls `base.Dispose(true)`. Both `Dispose` overrides take `bool c` marked `MarshalAs(UnmanagedType.U1)` and branch on it to release the folder before the base dispose.

Nothing is broken. The problem is that `c` and `s` hide which pointer is the destination and which is the source. A reader could swap them in a future edit and nothing would complain, because the types are identical. `c` as a dispose flag also hides the usual "disposing" meaning. The fields already use a `P` suffix for pointers, so I'll follow that pattern. The first argument gets a name from its role (`bufferP`, `recordP`, `slotP`, `valueP`, `containerP`) and the second becomes `sourceP`. The booleans get the `b` prefix: `bDisposing` for the dispose argument, and `bCanFinalize` for the constructor guard. I looked at names like `destination`/`source` or `disposing`, but they wouldn't match the conventions the class already uses.

Renaming parameters is binary-compatible. Positional callers and the runtime invoking the `SpecialName` hooks don't care about names. The real risk is named-argument call sites. I still need to search for any `c:` or `s:` usage, and for any other `Dispose(bool)` overrides in the hierarchy, so the base and other overrides stay consistent. The attributes must not change: `SpecialName`, `HandleProcessCorruptedStateExceptions` and the `U1` marshalling on the bool. The casts in `CopyFrom` and `Destroy` must keep passing the renamed pointers in the same order. The comment in the constructor refers to "the flag", so it needs rewording to name `bCanFinalize`.

`NativeModule.CopyContainer` and `DestroyContainer` live in another file but use the same `c`/`s` names. I'll rename those parameters to `containerP` and `sourceP` in the same pass so the naming runs all the way through the call chain. Other files probably use the same pattern too, so they are worth checking.

A test adds little for a pure rename. The existing behaviour to keep is this: the constructor disposes the base when an assignment throws, and `Dispose(true)` releases the folder and always calls the base dispose even if `ReleaseFolder` throws. Those should behave exactly as before. A clean build confirms that no named-argument caller broke.